On the load-game screen, a save slot should show the date it was last played, taken from the slot's stored "lastTimePlay" value. The slot test does not check this date today, including for older saves that lack newer keys. The date should appear in a readable form such as "March 17, 2024", and a test should cover it.

The slot test writes an older-style save into slot 1. It sets gold to 123, removes the keys newer saves carry, and damages slot 2. It then checks that the damaged slot shows its corrupted text, that slot 1 does not, and that loading fills in the missing keys. Nothing checks the date label on a slot item. So if the stored "lastTimePlay" string is not parsed, or is formatted badly, the test never notices. The stored value is a DateTime turned into a string with the default ToString, so its form probably depends on the current culture. The date label has to parse that string back the same way.

I will set "lastTimePlay" to March 17, 2024 in the old save. Then I will assert that the dateText label of the second list item, which is slot 1, reads "March 17, 2024". That fixes both the parse and the long month-day-year format. The slot-item code probably needs a look, to confirm it parses the value and formats the date with the full month name.